When the Met.no contact note in settings has non-ASCII letters, such as Turkish "İ", outgoing fetches are at risk because header values must be ASCII. Those characters should be encoded so the request still goes out with the contact text. The test setup should cover this case.

Right now `MetinAlAsync` puts `Ayarlar().MetnoIletisim` unchanged into the User-Agent header through `TryAddWithoutValidation`. That header gets the contact in parentheses after "LanviTec/" and the version. Header values must be ASCII, so a Turkish contact note like "Reji İletişim" probably breaks the send or produces a malformed header. I plan to percent-encode every character outside printable ASCII (0x20–0x7E) with `Uri.EscapeDataString`. I'll match a surrogate pair as one unit so an astral character gets encoded as a whole and is never split. I'll also default a null value to an empty string so the existing whitespace check still holds. Dropping or transliterating the characters would lose information, so I'm not doing that.

The test fixture `VeriOrtami` already PUTs `/api/veri/ayarlar` with the haberKaynaklari RSS/atom sources. I'll add `metnoIletisim = "Reji İletişim"` to that same payload, so every fetch against the local RSS server runs with a non-ASCII contact. Tests should then pin that the feeds still load. Ideally they also check that the server receives the encoded form in the User-Agent.